The peaks-and-valleys plotting class does not build. Its render check compares the node's status against a status value that no longer exists. Plots should only draw once their calculation has finished successfully, the same as the selection, band, filter, interpolation and TPTR plots.

Rendering in the peaks/valleys plot returns early when `_ControleBase` is set and its `Estatus` is not `clTreeNode.EstatusControles.ControleOK`. That name no longer matches the type `Estatus` now returns. The sibling plot classes each compare against their own stale names, such as `e_Estatus.Exibindo`, `e_ControleEstatus.Calculado`, `cStatus.Terminado` and `TipoEstatus.Carregado`. All of them are moving to the single `Constantes.Enumeracoes.e_EstatusCalculo.OK`. I'll follow that here and keep the existing logic. When `_ControleBase` is null we still go on to check `_SinalSelecionado`. When the status is anything other than OK, nothing is drawn.

I'll use the qualified name `Constantes.Enumeracoes.e_EstatusCalculo.OK` rather than a `using static`, because that matches the band class. The `CALTETEC.Classes.Inclinacoes` import looks unused, so I'm dropping it, but that's worth a quick compile check. A test should confirm the plot renders only when the status is OK.